The byte-decoding code in the DisTester test logic is full of needless ceremony. Values already returned as integers get turned into strings and parsed back. Switch arguments get copied into throwaway locals first. GetValue carries nearly thirty near-identical three-line blocks, each with its own numbered temporary. This makes the byte-to-field mapping hard to read and review, and easy to get wrong when a case is edited. I want the same results for every byte number and system test, expressed directly and readably. The mapping itself and the "0" fallback for unhandled bytes must not change.

Right now GetValue takes a byte number, copies it into a local called number, and switches on that. Many cases assign a hex string to check, convert it with IntFromHexNumber into a freshly named int (chk, chk1 through chk28 and chk61, skipping some numbers), and write the decimal string back into check. Some cases concatenate three hex entries before converting. Others pass a single entry straight in. The default returns "0". Elsewhere, the reference-outputs and reference-volt branches do Int32.Parse(IntFromHexNumber(...).ToString()), which is an int-to-string-to-int round trip. Specification, the position-to-SystemTested mapper, and the LED label lookup each copy their parameter into a local (systemTested, pos, key) just to switch on it.

None of this is a functional bug. It is noise that hides the one thing that matters: which hex index or indices feed which byte number. The numbered temporaries also make it hard to tell whether a case was copied and not adjusted. The skipped chk6 and chk15 hint at that kind of history.

The round trip can go because IntFromHexNumber returns an int, which the existing `int chk = IntFromHexNumber(check)` lines already rely on. Printing an int and parsing it back with Int32.Parse gives the same value, so dropping it changes nothing. The switch copies are plain value or reference aliases with no later writes before the switch that I can see, so switching on the parameter directly is equivalent. I should still check that systemTested, pos and key are not used after their switches. For pos and key that seems unlikely, and in Specification the local is only declared and switched on. In GetValue I will rename check to value, since it holds the result and does not check anything. Each case becomes one line that converts the selected hex string, or the concatenation of three, and calls ToString. I considered replacing the switch with a lookup table of index ranges. The byte numbers are irregular, though (61 sits between 16 and 17, and 2 is missing), and a table would be a bigger, riskier change than this cleanup calls for. Keeping the switch keeps each mapping visible next to its byte number.

For edge cases, the concatenation order has to stay exactly the same, because the three hex entries form one number with the first entry most significant. Case 3 reads index 2, case 4 reads index 3, and so on. These off-by-one mappings must be kept as they are and not "fixed." Case 61 reads index 30, and 28 reads index 52. The default comment says cases 0, 2 and 29 give "0", and that behaviour stays. GetHexNumbers() is still called once per index, as before. If it has side effects or is costly, that is unchanged, though caching it is a separate decision.

Nothing else needs to change. The signatures stay the same, callers such as GetValue(27) in the reference-outputs branch keep working, and the local variable names in the ReferenceVolt branch (RefVol, P0, P2 and the rest) stay as they are.

A test should feed a known hex-number array and assert that GetValue returns the same string as before for every byte number from 0 to 61. It should especially cover the three-byte concatenated cases, 61, and the default "0" for 0, 2 and 29. It should also check that hex_52, hex_53 and the reference-volt values match IntFromHexNumber of their indices, and that the position and LED-label mappings are unchanged, with unknown inputs still giving QuiescentCurrent and UnitSteps_NA.